When I save defaults on the Stock Status Report and reopen it, my filter selections don't come back the way I left them. Parts in particular never reload into the part filter. Saved defaults should restore every filter I chose, so I don't have to rebuild the selection each time.

Right now adapterSaveDefaults hands straight off to adapter.SaveDefaults(). It never runs preSubmit, which probably moves the current grid selections into the ReportParms list columns before a real submit. If that is what it does, defaults get saved from whatever those columns last held and not from what is on screen. Calling preSubmit first keeps the save and submit paths consistent, which is better than copying its logic into the save override. I still need to check that preSubmit does nothing submit-only that would be wrong during a save.

The restore path has its own bug. It calls LookupPart with the "Part" column, while its siblings read ClassList, WHList and ContractList. Switching it to "PartList" matches that pattern. A test should choose BOLT and NUT, save defaults, reopen the report, and confirm grdPart lists both parts and txtPart reads "Some Selected".